Robots draw facts about what they see and lose from a shared pool, but once a fact is forgotten after VisualTargetLifetime it is never given back. The count of facts in use keeps growing as the player comes into view and leaves it. That is a slow leak over a round. Forgotten facts should return to the pool.

In the gameplay facts code, the method that handles an expired fact passes it on with SendFact when needed, then stops. Nothing hands the fact back to FactsManager. Pooled facts stay marked as used in its static m_FactUsed list, so every sight gained and lost leaves one behind. The fix is to call ReturnFact on the fact at the end of that method, after any SendFact. Returning it there, rather than at each caller, means every exit path frees it once. I still need to check that no caller keeps a reference to the fact after this point, and that ReturnFact does not run twice for the same fact through some other path such as Clean.

The test should show the count going back to its starting value. It reads m_FactUsed by reflection and records its count at the start. It then makes the robot see and lose the player three times, and moves both the player and the robot far apart. It fast-forwards past VisualTargetLifetime plus some slack and expects the count to match the start. If it does not, the failure message reports how many facts never came back.